The statistics window does not reflect the player's progress. Total hero level, critical chance, critical multiplier and stage-gold multiplier are not kept current. Total hits is only checked as "at least" the taps made, so over-counting would go unnoticed. The window should show exact, current values.

Today `UiStatistic.OnEnable` only loops over `Values` and prints `Statistic.GetValueString` for each `StatisticType`. Nothing refreshes the hero level, critical or gold-multiplier entries, so those rows probably show whatever was last stored. I will refresh them when the window opens instead of hooking every upgrade path. I call `GameManager.CalculateAllHeroesLevel` first, because `AllHeroesLevel` appears to be a cached total. Then I read `Arash.CriticalChance` and `CriticalMultiplier` and `Wave.GoldMultiplier`. The chance is stored as a fraction, so I scale it to a percent and round to two places. That matches how the game shows chances and avoids float noise in the text.

The test needs a known state. It adds credit in develop mode, opens the hero window, buys hero #0 and upgrades it once. It then asserts the exact strings "2", "3", "3" and "1", and an exact "60" for TotalHit after 60 taps. The exact hit count depends on a touch counting once, which the tutorial test's tap changes also rely on. That part still needs checking.